The network analysis transportation code does not compile. Some files import `NetworkToolUtils`, `NAStringExtensions` and `Constants` with an ordinary `using` directive, as if they were namespaces, but they are types. The imports need fixing so their members resolve again and the project builds.

Right now the file imports ArcGIS.Desktop.Internal.NetworkAnalysis.Transportation.Utility.NetworkToolUtils with a plain `using` directive. A plain `using` only accepts a namespace. NetworkToolUtils is probably a static utility class inside the Utility namespace, so the compiler rejects that directive. It also means the unqualified calls to its members in this file do not resolve. The fix that matches how the code is written is `using static`. That brings the class's static members into scope, so every existing unqualified call keeps working without edits. The other choice is to qualify each call as NetworkToolUtils.Member, but that means touching many call sites for no benefit.

The same mistake shows up in sibling files, so I will fix them together. One more file imports NetworkToolUtils, one imports NAStringExtensions, and one imports Constants, and each needs `using static`. I also suspect some files have an ambiguous or missing type. For example, NAClassType may exist in more than one imported namespace, so I will add an alias or a missing namespace import where the build points to one. The test that matters is a clean build, and I will check that no newly visible static member clashes with a name already in scope.